The scale driver code has small analyzer and style warnings that clutter the build output. These are redundant ToString() calls inside interpolated log messages and a fully qualified type name where the namespace is already reachable. I want them cleaned up with no change to behaviour or log output, so real warnings stand out.

The two sampled subscriptions log major events with interpolated strings. They call e.Weight.ToString() and e.ToString() explicitly, but interpolation already converts each value to a string. So I can drop the explicit calls, and the logged text for WeightUpdated and ErrorOccurred stays the same. One small difference is null: an explicit ToString() would throw on a null value, while interpolation writes an empty string. In these handlers that only makes logging more forgiving. The hex dump helper builds GenLib.Utils.HexTextFormatter by its full name. The short name HexTextFormatter resolves only with a using directive for GenLib.Utils, because sitting under GenLib.Periphery.Scale brings GenLib into scope but not the types inside GenLib.Utils. I still need to confirm the file has a using directive for GenLib.Utils; if it does not, adding one is the fix.

This is part of a wider style pass. In the parser file, the inline new Char[] { ' ' } split array is being replaced by a reused SpaceDelimiter. Nothing here needs a new test. Existing tests should still pass, and a build check that the formatter name resolves is enough.